The comment above the date loop in the calendar code describes the last date confusingly, as "the first of the active month's predecessor's second day". It should state plainly that the last date, tD plus one, is the second day of the previous month, so readers don't misread the loop's range.

The comment explains that the loop covers the previous, active and next months so trailing days in the grid get items. The loop counts down, so the first date is tD plus the total day count and the last is tD plus one. The present wording calls that last date "the first of the active month's predecessor's second day". That tangled phrasing makes it hard to tell whether it means the first or the second day. The next clause says the first day of the previous month never gets an item, which implies tD itself is that first day and tD plus one is its second day.

I only need to reword the comment to say "the second day of the previous month" and keep the note about the first day never getting an item. No code changes, and Count and the loop stay as they are. Whether skipping the first day is intended is a separate question that I'm not settling in this comment cleanup, so nothing needs testing.